Labels and buttons made through the shared Theme helpers treat an ampersand in their text as a keyboard mnemonic. The "&" vanishes and the next letter is underlined, so names or values containing "&" show wrongly. Text should appear exactly as given.

Theme.MakeLabel builds a Label with AutoSize and a transparent background. The private Styled helper, which MakeButton goes through, builds a flat Button. Neither sets UseMnemonic, so both keep the WinForms default of true. That default eats a single "&" and turns the next character into an access key. It also gives the control a hidden Alt shortcut that nobody meant to add. Much of the text these helpers show is probably data, such as device names, paths and check results, so a literal ampersand is plausible. Escaping it as "&&" at each call site would be fragile and easy to forget.

Setting UseMnemonic = false in the two factory methods fixes every caller at once. Any caller that relies on a "&" access key probably loses it, so I'll search for "&" in text passed to MakeLabel, MakeButton and the primary variant. A test should create a label and a button with "A & B" and check that UseMnemonic is false on both.